In the sales flow statement report, unpaid prestore items fail to convert into order items. The helper the code calls, ItemsComManager.getPrestoreItemTransitionOrderItem, no longer resolves from this file. Those items need to convert into order items again so the report totals include them and the file builds.

In two places in this file, the loop over prestore items checks i_pay_status == 0. For each item that matches, it calls ItemsComManager.getPrestoreItemTransitionOrderItem and adds the converted order item to itemList, so the totals count it. The unqualified name ItemsComManager no longer resolves here. Related code now reaches this manager through VallaNia.Modules.CheckOutPrintManager.CheckOutPrint.ItemsComManager; for example, the neighbouring bill search uses mergeAdvanceAddTuiDishes from that path. A using directive could cause a name clash with other CheckOutPrint types that sit under a different root, so I will write the fully qualified name at both call sites.

Behaviour should not change. The same filter on i_pay_status applies, and the converted item goes into the same list. I still need to check that the method at that path keeps the same signature and return type. A test should confirm that unpaid prestore items appear in the report totals and that paid ones stay out.